Every UI test that drives a screen repeats the same several lines to build a client thread context, load the FrmPrincipal skin, fetch the SGE info and open an admin session. I want that boilerplate gone so each test gets a logged-in thread in one step and any login change is made once.

Right now this test, like many others across the suite, builds a BrabevexThreadContext from a new session and application context. It then calls LoadStaticSkin with a new FrmPrincipal, calls GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0") and OpenSession("admin", "admin", ""). Some copies wrap GetInfo in Assert.NotNull and others ignore its result. I want one shared helper, Logado, in RegistroTeste that returns the logged-in thread. Every such test then calls it, and the files that lack it get a `using static SGE.Tests.RegistroTeste`.

Here the test already calls Responder unqualified, so Logado probably resolves the same way with no new using. That still needs checking. I'll keep the helper asserting GetInfo is non-null, so copies that skipped the check gain it. The test body after login stays as it is: PrepareForm with Provider[2] and Provider[3]. The existing tests opening their screens under the helper is the check.